The thought bubble does not appear where it should: its tail (bottom centre of the panel) is meant to sit on the hero's head, but the panel drifts away from it. Also, when a walk is cancelled while the pointer is over a hotspot, the hover label clears but the hotspot can stay highlighted after the pointer moves away. Both should behave correctly, and both need tests.

ApplyPivot in the bubble code currently sets anchorMin, anchorMax and pivot all to the same value: AnchorNormal (0.5, 0) or AnchorFlip (0.5, 1). anchoredPosition is therefore measured from the bottom-centre or top-centre of the parent. The position I assign is probably a Canvas-local point, and the Canvas origin is its centre. The scene setup hides this for the normal case by giving the MindBubble holder a bottom-centre pivot, but that is a workaround. It does not fix the flipped case, and it makes the holder behave unlike a Canvas. The cleaner fix is to always anchor the panel at the centre of the Canvas and change only the pivot. Then anchoredPosition equals the local position in both orientations. The holder can go back to a plain stretched rect with a centre pivot.

For tests, the think scenario should take the hero's HeadAnchor through WorldToScreenPoint. It should then assert that the midpoint of the panel's bottom world corners lies within 1 pixel of that point. For the cancel scenario, I hover the plant during the walk, wait until the hover label clears, then move the pointer away. The plant's SpriteRenderer should then be disabled. The cause is probably that the highlight is not cleared together with the hover, and that still needs a look.